Two problems in the custom portfolio tree. Dragging a share onto another portfolio does nothing: the drop is never accepted, so no copy of the share is added. Also, after Tools > Reset Configuration creates a fresh program context, the tree still lists the portfolios of the old context. Shares should be droppable onto portfolios, and the tree should always show the current context.

OnDragOver and OnDragDrop only act when `drgevent.Data.GetDataPresent(DataFormats.Serializable)` is true. The drag hands over the dragged TreeNodeStock itself as the data object, so the data is probably stored under its own type and not under the serializable format. That makes the check fail and the drop is silently refused. I will test for `typeof(TreeNodeStock)` in both handlers, because that is what the handlers cast and use. I will keep the rest of the drop logic as it is: the target must be a portfolio node that does not already hold the dragged node, and the share is added as a clone with a Copy effect. A test should build a DataObject around a share node, call OnDragDrop at a target portfolio's screen position, and check that the target now holds one item with the source's ID.

For the refresh, the tree keeps its own programContext field. MainClass swaps in a new context on reset, so the field goes stale. I will re-read `mainClass.ProgramContext` at the start of the refresh instead of subscribing to context changes. This is simpler, and MainClass now calls RefreshAll after a reset anyway.